When a pending order leaves the pending-order list, the trade popups show the wrong thing. An order the user cancelled themselves gets an "order filled" popup, even though the cancel command already reports the cancellation. An order that actually executed gets no filled popup at all. Users are told a trade happened when it did not, and are not told when it did. Only an order that left the list because it was filled should get the filled notification. A cancelled order should get nothing from the popups supervisor.

The supervisor in TradePopupsSupervisorBase watches the pending-order repository. When an order is removed from it, the supervisor switches on the order's status to choose a popup. An expired order gets the expiry notification built with Access.OrderExpired and the order's description. The branch that calls _pendingOrderFilledNotificationFactory, though, is keyed on the cancelled status rather than OrderStatus.Filled. So a cancellation produces the filled popup, and a real fill probably drops into the default branch and produces nothing. It reads like a slip in the case label rather than a design choice, because the factory's name says exactly which status it is for.

The fix is to key that case on OrderStatus.Filled. I am not adding a separate cancelled branch. The cancel command run through ITradingCommandService already tells the user about the cancellation, and a second popup from the supervisor would duplicate it. So cancelled should fall through to whatever the default does. I still need to check that the default really produces no notification and doesn't log noisily. I also want to confirm whether a filled order without a fill price is filtered out before the factory is called. If it is not, that needs a guard too, so the filled popup never goes out with an empty price.

The test belongs next to the existing refused-order tests. It builds MobileTradePopupsSupervisor over a real RepositoryItemsCollection<IOrder> on the main thread, so it needs ThreadAssert.RegisterMainThread. The fake IPendingOrderRepository hands out those items and an OrderUpdatedEvent. The filled-notification factory records the orders it is called with. The other factories can be null, on the assumption that neither a cancelled nor a filled removal reaches them. If the supervisor touches any of them at construction, the test will show it.

The test adds a cancelled order (id 1069) and a filled one (id 1068) to the collection. It removes the cancelled one and asserts the factory was not called. Then it removes the filled one and asserts the factory was called exactly once, with that same instance. The order matters: removing the cancelled order first shows it adds nothing. Asserting a single call after the second removal also shows that the filled popup is raised only for the filled order. That way both halves of the bug are covered, the wrong popup on cancel and the missing popup on fill.